A language file's MNU_FILE_MULTI_REPLACE entry never takes effect. The main menu's multi-file replace item keeps its built-in caption while the other translated menu captions change. Translators should be able to set that caption with the documented key, like every other menu key.

In the main-section loader, each line of the language file is passed through mCompStr, once for each known key, and a match fills the matching g_strMN_ field. The entry for g_strMN_MNU_FILE_MULTI_REPLACE looks for "MNU_FILE_MULTI_REPLAC", with the final E missing. A file that spells the key correctly therefore probably never matches it, and the field keeps its default. Every neighbouring call spells its key the same as the name of its field, so the fix is to correct that one literal. I will not add a second, misspelled alias, because no language file should depend on the typo.

I still need to check how mCompStr compares keys. If it matches by prefix, "MNU_FILE_MULTI" could also catch the longer keys, and the order of the calls would matter. A test should write a language file next to the program containing MNU_FILE_MULTI_REPLACE=Replace, open FormMain, and assert that mnuFileReplace shows "Replace" while the other keys in the file still apply.